In the Tutorial2 script, the code that sets the object's alpha uses a cryptic local name, `i`, for the colour, and the fade-in and fade-out blocks take a needless detour through a separate float. The alpha code should read clearly and be easy to maintain, and the fade behaviour must stay exactly as it is.

Three places in this script change the material's alpha. Start zeroes it. In Update, once timer passes 12 and the three inputs are not all pressed, alpha climbs by 0.01 per frame while it is below 1. When all three are pressed, or timer passes 30, it drops by 0.02 per frame and Die is invoked after 2 seconds. Each place copies renderer.material.color into a local named `i`, changes `.a`, and writes the colour back. The copy is needed because Color is a struct. The two fade blocks also compute a float `a` from renderer.material.color.a before the copy, which reads the same value twice and hides what is going on.

I'll rename the local to `color`, drop the extra float in both fade blocks, and compute the new alpha straight from the copy. The copy-then-assign pattern has to stay, since setting alpha in place on the material's colour won't compile. I'm deliberately keeping this a pure readability change. The thresholds, the step sizes, the conditions and the repeated Invoke("Die",2) all stay as they are. A quick check would confirm that alpha still starts at 0, rises by 0.01 and falls by 0.02 per frame under the same conditions as before.